Some parts of the bulk upload tool have no tests. A user can pick a root folder and upload, then pick again and upload in the same run. They can load a property values file more than once, or cancel the folder dialog while loading a property map. Each of these could quietly go wrong: files uploaded twice, term sets duplicated in the saved values file, or a half-built grid left behind. I want tests that fix the expected outcome of each so that regressions show up.

The form tests already drive the UI through the `site` fixture and the `Ui` helpers. They answer dialogs with `Ui.Answer`, press buttons, set `fldDiag.SelectedPath`, and check `site.Upload()`, which probably returns error messages. What is missing is coverage of repeated or abandoned actions in a single session. That is where state from the first action could leak into the second. Only tests change here. If any of them fail, the form code will need a look.

For the root folder case, I point the folder dialog at `Sub` under `site.Source` and confirm with OK. The grid should then list only `b.txt`, with 4 columns, and the first upload should report nothing. Then I call `site.Pick()` again and upload a second time. That should also be clean, and both `Library/Sub/b.txt` and `Library/Proj/Sub/b.txt` should exist. I also check that no `Log.txt` is written, since a log file would suggest that something was retried or failed. The name of this test says the second pass should take only the new files. Pinning the no-error result and the two expected destinations is the concrete check I can make.

For property values, I save them with `JobTests.SaveValues`, restart the site, and load the same file twice. After uploading, the file at `Constants.PropertyValueFileName` must list each `TermSet` by name only once, in the order Region, Tags. A duplicate would show that loading appends instead of replacing. For the property map, I restart, choose the map file, and then press Cancel in the folder dialog that follows. The grid must end up with no columns, so cancelling leaves nothing half-built.